When a list dialog opens with an item already chosen through SelectedString, it should stay open with that item highlighted. Typing a filter should keep highlighting that same item when it still matches, select nothing when it doesn't, and Pick should return it.

In VSListDialog_Activated I clear m_bLoading before applying the preselected m_strSel. Setting this.SelectedIndex then probably runs the selection-change handling as if the user had clicked, which can close the dialog straight away. The fix is to clear m_bLoading only after the preselection is applied and m_strSel is emptied.

The filter refresh has a related bug. It treats m_nCurSel as an index into the filtered list and clamps it to the last entry. But m_nCurSel indexes the whole list, so after filtering the highlight lands on whatever item sits at that position. Clamping doesn't fix this. I need to look up m_arrayItems[m_nCurSel] and find that item in m_arrayFilteredItems. If the item is filtered out, IndexOf gives -1 and nothing is selected. I keep -1 when this.SelectedIndex is below zero.

The test should preselect "Carol" and check she is highlighted. Filtering to "b" should leave no selection, and filtering to "c" should bring her back. Pick should return "Carol".